The GUI's data access layer no longer builds against the reworked core services. Fetching all register models now returns a different collection type, and core status-change events carry the core's own event arguments. The GUI must still list the library's register models and pass core status changes on to the interface.

The data access class subscribes ServiceFactoryStatusChangedHandler to ServiceFactory.Instance.StatusChanged and forwards each event through RethrowStatusChangedHandler. ServiceFactory now derives from AStatusReportingComponent, so its event uses the StatusChangedEventArgs nested in that class. The handler's short StatusChangedEventArgs name probably resolves to another type now, or to none. I'll spell the parameter out as Common_Journal.General.StatusReporting.AStatusReportingComponent.StatusChangedEventArgs. That matches the event exactly without adding a using that could clash with other names in the file.

GetAllECRModels stores ManufacturerService.GetAllModel() in an ObservableCollection<ECRModelDTO>, but GetAllModel now returns a CashregisterModelList. I'll use var rather than naming the new type, which keeps the method tied to whatever the core returns. I still need to check that the CashregisterModelListVM constructor accepts a CashregisterModelList, and adapt it if not. GetAllModel throws FileNotFoundException when ModelLibrary.json is missing, so I should look at how callers handle that. A test should pin down that the view model lists the library's models and that a core status change reaches the interface.